The cargo inventory filter queries are cluttered with explicit nullable casts like `(DateTime?)` and `(decimal?)` on the right side of comparisons against nullable columns. The same noise appears elsewhere in the query layer, alongside integer casts and magic numbers on enum columns. This makes the filters harder to read and review. The filters should read plainly, as a direct comparison between each column and its filter value. Which rows match must not change, including rows where the column is null.

The filter-building code in the cargo inventory service narrows the query by manifest cargo date, by line total, and by whether an item is priced. Each comparison casts its operand to the nullable type of the column. Examples are `CargoDate >= (DateTime?)filter.CargoDateFrom.Value`, `LineTotal <= (decimal?)filter.LineTotalTo.Value`, and `DefaultPrice > (decimal?)0`. C# already lifts these comparison operators when one side is nullable and converts the non-nullable side implicitly. So the casts add nothing to the expression tree the query provider sees. They only obscure the intent.

I'm dropping the casts in place rather than rewriting the predicates, for example as `HasValue && Value >= x`. That rewrite would spell out null handling that the lifted operators already give. Lifted `>=`, `<=`, `>` are false when the column is null, so an item whose manifest has no `CargoDate` still fails both date bounds. A null `LineTotal` still fails either line-total bound. For the price filter, `DefaultPrice > 0` is still false for null, so only the `CategoryPricesJson` branch can make such an item count as priced. The "not priced" branch keeps its explicit `DefaultPrice == null ||` check, because `<= 0` alone would exclude nulls. That is the one spot where I must keep the null test intact. The integer literal `0` converts to `decimal?` implicitly, so it needs no suffix.

The same cleanup goes through the sibling query code. That includes the sales invoice and lookup services, and the `(int)` comparisons on status and control-method enums, which are replaced with named enum members. A test should pin down the null edge cases. Items with a null `CargoDate`, `LineTotal`, or `DefaultPrice` should be filtered exactly as before for each bound and for both values of `HasPrice`. It's also worth checking that the generated SQL is unchanged.